The enemy tests carry bare comment labels ("// J8", "// J9", "// J10") above three test methods. Nothing in the code explains what they mean, and they add noise. They should go, so the descriptive test names speak for themselves.

In EnemyTests, three [Fact] methods each sit under a short comment: J8 above MobMovesIsStunnedWhenHitAndExplodesOnDeath, J9 above SpawnerKeepsTheAliveCountAtItsCappedTarget, and J10 above PoolsSpawnDespawnAndReuse. These labels are probably references to some external item numbering. Whatever they point to, they carry no meaning for someone reading the tests. The method names already describe the behaviour each test checks, so the comments are redundant. They could also go stale if the numbering they refer to changes. I could expand each label into a real description, but that would only repeat the method names. Deleting them is the cleaner fix.

This is comment-only cleanup. No test logic, attribute or helper such as Alive() changes, so the tests behave exactly as before and no new test is needed. Other test files probably carry similar labels and are being cleaned the same way, but I should check that separately rather than assume it.